Patient folders and doctor accounts are encrypted with one key in some places and looked up or decrypted with another, so searches and logins miss records. Decrypted text can also come back cut short. Every component should use the same key and return the whole text.

Right now the key passed to TestChiffrage.EncryptString and DecryptString varies by caller. Start and requestesLinQ use "<encryption-password>", the view attribute controllers and NameController use "<ENCRYPTION_KEY>", and Medecin uses "ENCRYPTION_KEY_PLACEHOLDER". getFolder matches by re-encrypting the plain name, so a folder written under a different key never matches, and the search that decrypts with another key gets wrong text. The fix is to use one key string, "<encryption-key>", in every caller. In DecryptString, a single csDecrypt.Read call may return fewer bytes than are available, which truncates the result. ReadAtLeast with the full buffer length and throwOnEndOfStream false keeps reading until the buffer is full or the stream ends, and decryptedByteCount still bounds GetString.

Tests should check three things. A text must round-trip with the right key, and another password must not give it back, either by throwing CryptographicException or by returning different text. A folder added with encrypted names must be found by its plain names. The default admin account must be found.